The deadline-based pipe I/O helpers in ClipboardPipeClient (the remaining-budget calculation, the bounded task wait, and the exact-length read) are private. That means their timeout and partial-read behaviour can't be tested directly. They should be reachable from other code in the assembly and from tests, so the edge cases can be verified in isolation.

Today Remaining turns an absolute TickCount64 deadline into an int budget clamped at 0. IoWait waits on a Task for that budget and throws IOException on timeout. ReadExact loops until count bytes arrive and returns fewer on EOF or timeout, leaving the caller to compare. All three are private, so the only way to exercise them is through a full pipe round trip. That makes timeout and short-read cases awkward to reproduce. I'm widening them to internal rather than extracting a new class or adding test hooks. The class is already internal static, so this exposes nothing outside the assembly.

Other files need changing too. Probably an InternalsVisibleTo for the test project, plus the tests themselves, but I still need to check what is there. Tests should pin down these cases. Remaining returns 0 for a past deadline. IoWait throws IOException, with its label, when the task doesn't finish before the deadline. ReadExact returns a short count on a stream that hits EOF early, and the full count when enough data is available.